When an XConfig record is read and then saved back unchanged, its ManualInvoiceCounter and OnlineStock values may not survive the round trip. Reading and saving a configuration should leave both values exactly as stored, because the invoice numbering and stock behaviour depend on them.

The only change is a new test in this test class. It uses XConfigProvider over the test database. XConfig stores ManualInvoiceCounter as a string column ('12'), while XConfigBE exposes it as an integer. I haven't confirmed whether the provider's read and save handle that mismatch, or whether the boolean OnlineStock keeps a false value. Either one could drift back to a default if Get or Save maps it loosely, so that mapping still needs a look.

The test writes ManualInvoiceCounter = '12' and OnlineStock = 0 directly through ExecuteCommand. It then saves what Get(1) returns with Save(..., false) and asserts that Save returns true. After reading again it checks the typed values: 12, and OnlineStock false. It also checks the raw column text with ExecuteScalarCommand, so the string form stays "12" in the database and not just in the entity. Choosing false for OnlineStock matters, because a true value could pass even if the flag were silently defaulted.